Every place that spawns a prefab copy (freeze, curse, petrify and uncurse effects, reward packages, trading cameras, spawned items, buildings) casts the result of Instantiate back to GameObject, even though the call already returns that type. The robot hit gauge also casts a value that is already converted. These casts add noise and analyzer warnings. Please remove them everywhere without changing any behaviour.

In SpaceRaceRobot the freeze effect is created twice, for the local player and for a remote controller. Each time the code calls GameObject.Instantiate on quest.questAssets["Freeze"] and then wraps the result in an explicit (GameObject) cast. Unity's generic Instantiate returns the same type as its argument. The cast is needed only if the argument is typed as a plain Object, and questAssets probably holds GameObject values, so the cast does nothing. The same pattern, written as either a prefix cast or a trailing "as GameObject", appears in SpaceRace, StoneZing, UncurseAbility, UnfreezeAbility, Runescape, RuneRockMonster, RewardSequenceManager, TradingUIManager, SpawnPoint, BuildingLoader and LoadSharedPrefabsCommand. I clean them all up together.

Where the argument itself is typed loosely, as with the `go as GameObject` and `gameObj as GameObject` cases, I keep the cast on the argument. That keeps the generic overload inferring GameObject, so the result still needs no outer cast. In the gauge update the numerator (mMaxRobotHits - mRobotHits) has a redundant (float) cast. Dividing by (float)mMaxRobotHits already makes the division floating-point, so SetGuageBarWidth gets the same fraction as before. The divide-by-zero note in the existing comment still applies and is not addressed here. There is no runtime behaviour to test. The checks are that the project compiles with every assignment still typed as GameObject, and that the gauge gets the same fraction for a case such as 3 max hits with 1 landed.